The chart's control code is hard to read and maintain because many of the chart's helper methods have single-letter names such as `a` and `b`. The same name is overloaded for unrelated jobs: checking a style flag, checking whether a change is allowed, attaching a hyperlink, loading a resource set, changing the gallery, and showing an error. The tooltip interface has the same problem, and its implementers disagree on member names. I want these calls and the tooltip members to have clear, consistent names, with no change in behaviour.

The control implements `IToolTipSource` with two explicit members named `a`. One takes a `Point` and returns the tooltip text. It returns nothing while a mouse extension is handling moves. The parameterless one reports whether tooltips are on, which is `chart.ToolTips && tracker == null`. Another implementer of the same interface uses `PopupText` and `ShowPopup` for what looks like the same two roles. A reader cannot tell from `a()` what either member means, and the two implementers read as if they implemented different contracts. The interface declaration lists `GetToolTipText` and `IsToolTipEnabled`, so I will move both implementers onto those two names.

The calls on `chart` have the same issue, and it is worse. `chart.a` is called with an `AllowChanges` value for the pane-resize and title checks, with an `ILink` for hyperlinks, and elsewhere with two ints. `chart.b` takes a `ChartStyles` flag, a resource name plus a `Type`, or a message plus null. Overload resolution alone picks the target, which is why the hyperlink reset needs the `(ILink) null` cast. I will give each use its own name: `IsChangeAllowed`, `HasChartStyle`, `AttachHyperlink`, `LoadResourceSet`, `ChangeGallery` and `ShowErrorMessage`. I prefer this to adding comments at each call site. The names then explain every caller, including the command-enabling code in the other file, which uses the same `a` and `b` calls. I will keep the `(ILink) null` cast. It no longer resolves an ambiguity, but it still documents what the null means.

This is a pure rename. The call sites keep their arguments and conditions, and the cursor restore before the splitter search stays in place. Every caller of the old Chart members has to move in step, or the build breaks. I still need to check whether the old `a`, `PopupText` and `ShowPopup` members remain declared on `IToolTipSource`. If they do, both implementers still have to satisfy them.

For verification, the solution should build, which proves no stale call remains. A test should pin down the behaviour that must not move. Tooltip text should be absent while an extension handles the mouse. Tooltips should be disabled while a drag tracker exists. Pane-resize cursor handling should still depend on `AllowChanges.ResizePanes`. The three property pages should still receive their named resource sets.